The player script's "drag" command only takes a straight line from one point to another. Some moves need a finger path through several points, such as pulling a jigsaw piece sideways out of the side panel before carrying it to its place. Scripts should be able to describe such paths.

Right now the "drag" case reads exactly four numbers with Numbers(rest, 4), hands Input.SimulateDrag a start and an end, and adds one DragFrames to framesLeft. A piece in the cell panel cannot be moved in one straight drag, because a drag that starts vertically scrolls the panel. The piece has to go left out of the panel first and then on toward its place. Input.SimulateDrag is changing to take a start point and an array of points, so the command has to build that array.

I count the whitespace-separated tokens and ask Numbers for at least 4, rounding an odd count up to even. A trailing unpaired coordinate then probably makes Numbers report a missing number, instead of being dropped silently. The first pair is the start, and each later pair is a point on the path. Each segment gets its own DragFrames, so framesLeft covers the whole path. A test should pin down that the four-number form still works, and that a three-point drag lands where its last point is.